Tests that need one player caught in another's explosion each repeat the same two steps on the victim's health: set the killer, then explode on the server. Some callers point the killer at the health component's transform, not the character's. The tests want one consistent way to stage this.

Today the test world helper has accessors like Controller, Health and Pickup, and trigger entry via Enter, but nothing for explosions. So each test calls SetKiller on the victim's PlayerHealth and then ExplodeServer by hand. Some tests pass World.Health(a).transform as the killer. Others skip SetKiller entirely, so suicide and demotion cases rely on whatever killer field happens to be set. That makes the kill-credit tests harder to read and easy to get subtly wrong.

I'll add a small static helper taking the attacker and the victim. It sets the victim's killer to the attacker's controller transform and triggers ExplodeServer. Passing the same client twice covers self-explosions. Using Controller(a).transform keeps the killer on the character object, which is probably what kill lookup resolves against. Then I'll switch the explosion call sites to it. Tests should check that a self-explosion within the recent-hit window credits the last hitter. They should also check that with two players the other one is credited, and that explosions counted as suicides still report "killed themselves".